The store-object tests encode outcomes that no longer match how the simulated interactions should behave. A free-throw game should report finishing at the 35-minute mark rather than 30. The two-arcade challenge test should set up the host so that no arcade is available to race. Without these corrections the suite is checking the wrong behaviour.

The free-throw test runs ForceShot with a style, then FreethrowGame, and looks for a log line saying the FreeThrow interaction for Ada Lane ended successfully at "[   30 min]". With the behaviour now being corrected elsewhere in the project, that game should end at 35 minutes, so I need to update the expected timestamp. The rest of that test stays as it is: Logic skill present and the on-fire buff matching the style. The string match is exact, including the padded minute field, so the padding has to stay as it is.

The challenge test builds its host as Host(2, 1000, 1), then expects ChallengePlayer to fail with the NoArcadeToRaceGreyedOutTooltip. The third constructor argument probably controls something about the setup that affects whether a second arcade is found. I'll pass 0 so the test's setup matches the expected no-arcade outcome, and check the constructor to confirm what that argument means.